The docking UI (DockPanel, DockContent and related types) is referenced through the SOLRIFEN.UI.WinFormsUI.Docking namespace across the portal and business forms. These types now need to come from the WeifenLuo.WinFormsUI.Docking namespace, so that every form and designer references the same docking library and the solution builds consistently.

This designer file imports SOLRIFEN.UI.WinFormsUI.Docking. It declares pnlPortalPanel with the fully qualified type SOLRIFEN.UI.WinFormsUI.Docking.DockPanel and creates it with that same name in InitializeComponent. Because the docking types are now to be taken from WeifenLuo.WinFormsUI.Docking, a using change by itself would not be enough here. The designer spells the namespace out in full in two places, the field declaration and the constructor call. I have to rewrite the import and both of those qualified names.

The same change has to reach every file that touches docking types. That covers the portal interfaces, the PublicFunctions helpers, the designer-support classes, the SVC03 and Sal forms, and one spot in BeldaLia that casts to DockContent with the full namespace. A project-wide search for any remaining "SOLRIFEN.UI.WinFormsUI.Docking" should come back empty. The project references also need a look, to make sure the WeifenLuo assembly is what gets linked. The test that matters is a clean build, then opening the portal and checking that pnlPortalPanel hosts and docks its child forms. Saved layout configuration, which _HasSavedConfig hints at, probably deserves a check as well.